The translators check column data types against bare numbers, such as `(sbyte)dataType == 6` in RealTranslator. That makes the float-versus-double decision hard to read and easy to get wrong. The checks should use named type codes, and the behaviour for every type must stay exactly as it is today.

RealTranslator decides in two places whether the column is a single-precision real. One is the BigDecimal path, where code 6 reads through getFloat and widens to double and other codes go through getDouble. The other is the string path, where code 6 is rendered with String.valueOf of the float. Both compare the sbyte-cast dataType to the literal 6. The same kind of literals show up elsewhere in the translators: 5 for decimal scale, 27 for the Clob rejection, the integer widths, and the date/time codes in the factory switch. I'm replacing them together with the named constants in dramevel.db.comunication.protocol.DataType, brought in through a using alias. That beats local constants per class, because the protocol definition stays the single source for the codes.

The sbyte cast stays as it is, so comparisons keep their current semantics, provided TypeCode_REAL equals 6. I still need to confirm that each constant has the value the literal it replaces had. The switch statements also need the constants to be compile-time constants. Tests should pin down that a code-6 column still yields the float-widened BigDecimal and the float string, and that other codes still go through getDouble.